The generated controller ContractNoticeViewControllerGenerated is spread over several source files, and the parts no longer fit together. This part is not declared partial while others are, and it declares view-element fields such as _trComplianceOtherPercentageRow and _nbxComplianceOtherPercentageField. The base type names ContractNoticeViewModel even though two imported namespaces can supply that name. Each file also carries many using directives it does not need. Every part of the class should agree on its declaration and base model, and each field should be declared in exactly one place. The goal is for the Tendering controllers to build cleanly and stay easy to regenerate.

Right now this file opens ContractNoticeViewControllerGenerated as a plain abstract class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. Another file declares the same class as abstract partial. C# requires every declaration of a type to carry the partial modifier once any of them does, so this part has to become partial. The body opens with five protected fields: a table row, two cells, a numeric box and a label for the compliance "other" percentage and start date. The element-initialization methods that follow, starting with the GetComplianceOtherPercentageFieldElement initializer, fill those fields in.

The base type argument is a second problem. This file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models. The other part also brings in both namespaces. The short name ContractNoticeViewModel can therefore bind to either model, or at least leaves readers guessing. Every partial declaration that names a base class has to name the same one. I'll write AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in full in both parts. That avoids dropping one of the using directives, which other code in the file probably still relies on.

The fields are the third issue. The other partial part is also losing its field declarations, such as _tblFinancialSettingsTable, _trComplianceRow and _spnComplianceFieldFalse, while keeping the #region blocks and builder methods that assign them. So the field declarations need to live once, in a single place shared by all parts, rather than scattered next to their builders. If two parts declare the same member name, the compiler reports a duplicate. I still need to check that every field I delete here, and in the sibling part, is declared exactly once somewhere else in the class, with the same type and the protected access the derived controllers may depend on. If a field simply vanishes, the initializers stop compiling. If it is declared with a different type, subclasses that reach into it break.

While touching the headers I'll drop the using directives that nothing in this file references. Here that means DocumentsManager.EntityContracts, the GridElements, Indicators and MetaModelUI namespaces, ViewElements.Utilities, the Services.Business Indicators and OCL namespaces, the Multilanguages and ViewSessionCaches namespaces, and the BusinessArea, CommunityArea, FunctionalArea and IntegratedArea namespaces. I'm not cutting them blindly. An extension method or attribute from one of them could be in use, so the build is the arbiter, and any directive that turns out to be needed goes back. The same trimming applies to the other partial files and related Tendering controllers.

I'm not renaming a model or aliasing a namespace. Either would ripple into the non-generated controller code and the views that expect the BLTemplate model. Full qualification changes only the generated declarations and leaves runtime behaviour alone. The element builders, their run-once guards and their CSS classes stay as they are.

The main check is that the project compiles, with no partial-modifier mismatch, no ambiguous-name error and no duplicate-member error. Beyond that, a test should build a ContractNoticeView through a concrete controller and confirm the compliance rows still render. That includes the "other percentage" numeric box and the start-date label, which should still hold the same element instances across repeated initialization calls.